Copying elements out of the C# VCardAddressList wrappers, for example through CopyTo, leaks native memory. The native getitemcopy hands back a freshly allocated copy of each element, but the managed wrapper never frees it. The same leak exists in the label and telephone lists. Each returned copy should be released when its wrapper is disposed or finalized, and list storage must stay untouched.

Right now getitemcopy in VCardAddressList wraps the pointer from VCardAddressList_getitemcopy with the ownership flag set to false. The native side returns a new heap copy, not a pointer into the list, so a non-owning wrapper means nothing ever deletes that copy. Every CopyTo slot, and any other caller of getitemcopy, leaks one element. The comments call the wrapper non-owning on the grounds that it must never free list storage. That reasoning fits the list's by-reference getter, but not a function that makes a copy. The fix is to pass true so the VCardAddress wrapper owns and frees its copy. I would not return a borrowed reference instead, because CopyTo's array slots have to outlive later changes to the list. A zero pointer still maps to null. If a pending native exception is thrown after wrapping, the now-owning wrapper is simply dropped, and its finalizer should probably free the copy. I'll update both comments and make the same change in VCardLabelList and VCardTelephponeList. A test should copy elements out, dispose the copies, then check that the list's own items are still intact and readable.